The shared value-type enums (access type, data type, analysis mode) have been reworked, and this value class still refers to their old members, so it no longer compiles against them. The members that the data-type list, the write-text parsing, the binary-to-text formatting and the C output use need to point at their current equivalents. Behaviour must not change. Bit values should still show as ON/OFF, and words should still show as signed or unsigned decimal, hex or float as before. Editing and generating write values depends on this class.

Today this class branches on enum members in four places. The first is the data-type list getter, which checks the store's access type first, then whether the default data type is a bit, then the TV and CV base types. CV is split at index 200. The second is the SetValue path, which runs a ValAna over the text in the Show mode and derives BinaryWrite from the result. The third is _SetSetValue_FromBinaryWrite, which switches on datatype to format text. The fourth is the C writer, which writes a bare 0 or 1 when the store's data type is a bit. Every one of these refers to members such as Enum_IValAccessType.Word and Bit, Enum_IValDataType.Bit, B, W, DW, F, WordBit, DWordBit and TV, and Enum_IValAna.Show. The enums now use different names, so none of these references resolve.

The cause is a renaming across the Common value enums. The related files show the same thing happening elsewhere. WC becomes K, Argument becomes ARG, the access type's CON/WXD/BIT become Const/IsWordBit/IsBitWord, and the error names become Undefined, OutOfRange, UnsupportedBasetype and Empty. So I remap each reference here by meaning, not by spelling. The word-with-bit access becomes IsWordBit and the bit-across-words access becomes IsBitWord. A bit data type becomes BOOL. The signed 16-bit case B becomes WORD and the unsigned W becomes UWORD. DW becomes DWORD. F, which prints the raw uint, becomes UDWORD. The two zero-padded hex forms become HEX and DHEX. The case that goes through QConverters.IFP.ToTarget becomes FLOAT. In each case the body already does what the new name describes, so I keep every body exactly as it is.

I thought about keeping the old names as aliases in the enums so this file could stay untouched. Other files are already moving to the new names, though, and two names for one value would make the switch in _SetSetValue_FromBinaryWrite confusing. Duplicate enum values could also give duplicate case labels elsewhere. A direct rename is cleaner.

The one change that is more than spelling is the analysis mode in SetValue, which moves from Show to Value. I am probably right that Value is the current member for parsing text into a value. I still need to look at ValAna to confirm that the Value mode sets Error and Val the same way Show did. Floats and the other paths rely on ana.Val, and if the text is invalid the method returns early so BinaryWrite keeps its last valid value. I also need to check that the order of branches in the data-type list getter is kept. Access type still has to win over base type, and the CV split still has to be Idx < 200 versus Idx >= 200. The inline comment about B and W still uses the old letters, and it may be worth updating so it matches WORD and UWORD.

Edge cases stay as they are. With no store, the list is empty, and SetValue keeps the text without checking it. A null datatype matches no case, so the text is left alone. For the 16-bit cases only the low bits are shown, so 0xFFFF prints as -1 for WORD and 65535 for UWORD. Hex output stays zero padded. Other consumers of these enum members, such as the value list tables in ValDataType and the ladder operand checks, also need a look to make sure they are all remapped the same way.

Tests should fix the formatting for each data type. BOOL should show ON/OFF, WORD and UWORD should show 0xFFFF as -1 and 65535, DWORD should show a signed 32-bit value, and UDWORD should show the raw unsigned value. 0xAB should format as 0x00AB under HEX, and DHEX should give an eight-digit form. Tests should also check the list chosen for each access and base type, including CV indices on both sides of 200. They should check that the C output for a BOOL store is a plain 0/1 assignment, and that invalid text under the Value analysis sets ValueError without changing BinaryWrite.